Native search-state callbacks can arrive for a listener proxy that has already been disposed, or whose handle no longer points to a live object. When that happens the managed callback crashes. Such stale or late callbacks should be ignored quietly instead of throwing.

The static callback takes mActiveHandles' lock and indexes the dictionary directly with intPtr. It then casts handle.Target to ISearchStateChangedListenerProxy and calls searchStateChanged. If the native side fires after the proxy has removed its entry, for example during or just after Dispose, the indexer throws KeyNotFoundException inside a native-to-managed callback. Likewise, if the handle's target is null, the call throws a NullReferenceException. An exception escaping a reverse-P/Invoke path is probably fatal or at least badly behaved, so the callback should bail out instead.

I'll use TryGetValue and return when the key is missing, then check the target for null before dispatching. The work still happens under the same lock, so the existing comment about handlers still holds. Catching exceptions broadly would hide real handler bugs, which is why I'm avoiding that. A test should call the callback with an unregistered intPtr and confirm it returns without throwing. It should also check that a registered listener still receives the event.